Only the login screen can be loaded in the test harness today, so the equipment combine screen cannot be exercised at all. I want a "Combine" scene that can be loaded by that name. It should come up with a fixed set of unequipped gear, one equipped piece and a known amount of gold. The player should be able to pick three pieces, see the reachable ranks, combine, reset, filter, sort and reach the shop. It should use the same popups the game uses. This matters because combining spends money and destroys items, and right now none of that is under test.

Right now `Register` only maps "Login" into `Engine.scenes`. The login scene builds its one popup by hand: a `MessageLogoBoxUI` with a title label, a message label and a `Btn_Ok` button wired to `OnClickOk`. The `Button` helper always makes a plain `UIButton` and builds its `EventDelegate` from just a target and a method name. That leaves two gaps. The combine screen needs buttons of a subclass (`UIButtonEx` for shop and combine). Its filter and sort entries need to call one handler with an argument, `OnClickFilter(EquipFilterType)` and `OnClickSort(EquipSortType)`.

So I'll make `Button` generic over the button type and give it an optional parameter that goes straight into the `EventDelegate`. A thin non-generic overload keeps the existing call sites reading the same. The combine scene needs two message boxes with the same shape, so I'll pull the login box into a `Popup<T>` helper. It makes title, message, OK and cancel, and stores the cancel button in `buttonCancel`. The login box then becomes a call to `Popup` plus its extra button label. I find `Btn_Ok` by name for that label because `Popup` doesn't return the OK button. Because the popup now sits at the root rather than under the panel, its labels are named after the popup, such as `MessageBoxMessage` and `ItemBoxMessage`. That lets tests find each box's text without name clashes.

Several of the combine UI's references are private serialized fields: `buttonEx_OnShopMove`, `buttonEx_OnCombine`, `animation`, `endAniCheck`, `ui_EquipItems`, `toggle_ExpectRanks` and `string_Static`. The slot class `EquipItemUI` is also set up only through private fields. I could make them public, but that changes game classes just to suit scene setup. A small reflection `Bind` that sets a non-public instance field does what the editor's serializer does, and leaves the game code alone. The risk is that a misspelled field name yields a null from `GetField`, and then `SetValue` throws. That is a loud failure at scene load, which is acceptable.

For data, the scene calls `AppData.Initialize()` and seeds `EquipManager.equips` with seven pieces. Their unique IDs run 1 to 7 over item IDs 101 through 107, and only the seventh has `playerID` 1. So `GetNoneEquips` yields six rows and the combined result gets unique ID 8. Gold is set to exactly 1000 by adding the difference from whatever `GetMoney` reports, so reloading the scene doesn't stack money. The list row template gets a collider, a `UIButton`, an `ItemIconUI` with an icon sprite and a `Select` child, and is then deactivated. `RefreshFilter` instantiates it per equip. The filter and sort boxes get three buttons each; sort has only two types, so I use `i % 2`, and the third sort button repeats the first. The combine effect needs an `Animation` with the clip loaded from `Effect/Combine` and an `EffectAniCheck` so the end of the animation can be detected. The shop popup component must also exist for the buy path.

The tests should pin down several things. The scene loads with the six unequipped rows in grade order and no ranks lit. Combine stays disabled until three pieces are chosen. Choosing fills the slot names and stats, hides the none-labels, marks the row's select child and lights the expected ranks. Confirming the box leaves 600 gold and a new piece with ID 8, and the result box names the item. After a combine, the list holds the remaining rows plus the new one. Reset clears the ranks and the selection. The pitcher filter narrows the list and closes its box. Re-sorting the same way keeps the same row object. A separate test should cover too little gold offering the shop.